Opening "Suppliers List" from the Purchase menu brings up the old SRM supplier view, not the supplier page that belongs with the other Purchase screens. The entry should open a Purchase supplier page instead, so suppliers are handled the same way as goods receipts and receipt notes.

The menu routing table maps each MenuUri to the type to navigate to. In the Purchase block, GoodsReceiptNote and GoodsReceiptEntry already point at pages under P.Purchase. SuppliersList still points at VMs.SRM.Supplier, which is a view-model type, not a page, so the supplier list probably opens through a different path than its neighbours. I will point SuppliersList at a P.Purchase.Supplier page. I still need to create that page and make sure it binds the existing SRM supplier view-model, so the data and behaviour stay the same.

SupplierCreditReport still maps to VMs.SRM.SupplierCreditReport. I am leaving it alone for now. It likely needs the same treatment later, and I should note that rather than fold it into this work. I also need to check for any other code that resolves SuppliersList or expects VMs.SRM.Supplier as the navigation target. A test should confirm that looking up SuppliersList returns P.Purchase.Supplier, and that the page can be built and shows its list.